Cloning a Collator currently yields a fresh instance for the default locale rather than a copy of the original, so a clone of a French collator may silently become an English one. Equals also throws an invalid cast exception when handed a non-null object that isn't a Collator, instead of returning false. Both should behave as the usual contracts expect, and the static factory methods should synchronize on the Collator type itself.

Right now MemberwiseClone builds its result by calling getInstance(), which goes through Locale.getDefault() and constructs a new RuleBasedCollator for that locale. It then copies only __strength and __decomposition across. Whatever locale the original was created with is lost. Copying just more fields onto a new instance wouldn't really fix it. The clean route is to take a shallow copy from base.MemberwiseClone(), so the runtime type and every field, locale included, carry over, and then keep the explicit assignments of strength and decomposition. Since the copy is shallow, any mutable reference fields in subclasses such as RuleBasedCollator end up shared. That probably still needs a look. Equals checks only for null and then casts, so a string or any other type throws instead of returning false. I add a type check before the cast.

The static methods getAvailableLocales and the two getInstance overloads lock on csn. It's unclear what csn refers to. These methods are already marked Synchronized, which for static methods takes the type's monitor, so I lock on typeof(Collator) to use that same monitor. Tests should pin down two things. A clone of a collator made for a non-default locale must compare the same way as the original and keep the same strength and decomposition. Equals must return false for a non-Collator argument and for null.